The startup code in SResolution that restores a saved resolution uses unclear local names (a flag called dummy and variables like wid, hel, ful). I'd like them renamed so the intent is obvious to anyone maintaining the class, with no change in behaviour.

Right now, after SetWindowedResolutions, the code sets a boolean named dummy to true. It flips it to false when PlayerPrefs returns the sentinel -1234 for "_SResolution_width", which means no saved resolution exists. When the flag is still true, it reads width, height and fullscreen into wid, hel and ful, with defaults of 800, 600 and 0, and passes them to SetResolutionImmediate. The logic is fine. The names are the problem: dummy says nothing about what it tracks, and the three-letter abbreviations make the reader stop and decode them.

I'm only renaming: dummy becomes hasSavedResolution, and the others become width, height and fullscreen. I'm keeping the sentinel check, the PlayerPrefs keys, the defaults and the call exactly as they are, so saved settings load just as before. All of these are locals, so nothing outside this method needs to change. A test, if there is one, would check that a stored resolution is still applied and that a missing key still skips the call.